The LAN sync response record declares its text fields and list fields as non-nullable, but nothing gives them a value. A response that is built in code without setting them, or that arrives as JSON with them left out, carries null where callers expect a string or a list. Every consumer then has to guard against null or risk a crash, and the compiler warns about every one of these properties. I want these fields to always hold an empty string or an empty list unless they are set, so that reading a response is dependable.

LanSyncResponse is a private sealed partial record nested in LanSyncService. Its members are init-only auto-properties with no initializers. The project uses nullable annotations; elsewhere in the service there are types like LANBEVIADocument?. So ServerName, CatalogHash, Message, ChunkBase64, ContentHash, the workspace hashes and the lists (CatalogDocumentIds, CompatibilityWarnings, RecurringOriginals, Publications, Files) promise non-null, yet they start out null. Responses are probably built with object initializers that set only the fields a given command needs, such as a chunk reply or an error with just Message. They are also read back with JsonSerializer using the Web defaults. In both cases anything left unset stays null, and code that does .Count, iterates Files or compares a hash has to guard for it or fail.

The smallest fix that keeps the declared contract honest is to give each of these properties a default: "" for strings and [] for the IReadOnlyList members. System.Text.Json keeps an initializer's value when a property is missing from the payload, so this covers both construction and deserialization. I prefer this to making the properties nullable. Nullable types would push null checks onto every reader and admit a state that means nothing here: an empty file list and "no file list" are the same thing to the handlers. I leave the object-typed members (Capabilities, ChangeNotice, RecurringCatalog, Receipt, DeviceDepartmentPolicy, Data) alone for now, because there is no obvious empty value for them and inventing one could hide a real absence.

Edge cases. An explicit JSON null, probably from an older peer, still overwrites the default with null, so a few defensive checks may still be worth keeping at the boundary. ObservedCertificateFingerprint is JsonIgnore'd and filled on the receiving side, so it will now read "" instead of null when it is never set. I need to look at anything that tests it with "is null" or passes it to LanSecurity.KeysMatch, and make sure an empty fingerprint cannot be taken for a match. The same goes for any check that treats a null hash such as CatalogHash or WorkspaceLogoHash as "unknown" differently from an empty one.

Serialized output changes too. The Web defaults probably write nulls, so responses will now carry "" and [] where they used to carry null. Peers that read these fields into the same record are unaffected. I should still search for "== null" or "?? " on these properties across the service's partial files, and tidy up any that are now dead.

A test should deserialize a minimal response JSON that has only, say, Message, and check that every defaulted string is "" and every list is empty and not null. It should also build a response with an object initializer and check the same, and confirm a round trip keeps the values that were set. One more case should pin down how an unset ObservedCertificateFingerprint compares against a real fingerprint.